When a detector configuration's Mode ends in "(µA)" or "(µC)", for example "DC (µA)", the driver treats it as high sensitivity and uses NanoAmpere. Those modes should mean low sensitivity with MicroAmpere as the default unit. A missing Mode should still mean high sensitivity.

The method loads the configuration XML and reads Configuration/Driver/Detector/Mode. It then sets m_useHighSens to true when that node is missing or when its text ends with "(µA)" or "(µC)". That is backwards for the microamp and microcoulomb modes. A unit suffix in micro units signals the low-sensitivity range. Today "DC (µA)" comes back as high sensitivity, so the default unit is probably NanoAmpere when it should be MicroAmpere. The comment above the assignment states the same wrong rule.

The fix is to negate the suffix test and leave the null check as it is. A missing node still means high sensitivity, and any other Mode text now also means high sensitivity. I am not adding a separate branch for each mode string, because the suffix rule is the whole distinction. I also need to correct the comment so it describes low sensitivity. I should check whether callers depend on the old result through m_useHighSens.

Tests should pin down four cases. "DC (µA)" and a mode ending in "(µC)" give false. A Mode without either suffix gives true. A configuration with no Mode node gives true.